The main window mishandles two things. If Start fails, for example on a new project with no connections, an error shows but the app still treats the driver as running. And the window does not reopen where the user left it. Both should behave correctly and be covered by tests.

When Start fails, the exception is caught and a MessageBox shows the message. Nothing in that catch resets `DriverAvviato`, so it probably stays true from earlier in the handler, and the menus and state then claim a running driver. I could move the point where the flag is set, but clearing `.DriverAvviato = False` in the catch covers any failure inside the block, wherever it happens. For the window, saved `SettingsFinestra` are applied through `Impostazioni`, but `StartPosition` is likely still not Manual. Windows then positions the form itself and ignores the saved location. Setting `FormStartPosition.Manual` just before applying the settings fixes this. The branch without saved settings keeps `WindowsDefaultLocation`.

I want two tests in `MainWindowTests`. One starts a fresh project, answers the error dialog with OK, clicks `msStart`, and asserts the driver is not started. The other calls `SetBounds(60, 50, 900, 700)`, pumps events, closes and reopens the window, and compares the whole `Bounds` rectangle, so both location and size are checked.